The floor utility test checks the boundary curve count but not in a realistic setting. It should call the boundary-curve lookup while a transaction is open and confirm the floor is still in the document afterwards. A lookup that quietly changes or removes the floor would otherwise go unnoticed.

Right now the test asserts that FloorUtils.GetFloorBoundaryCurves returns 4 curves, calling it outside any transaction. The helper probably needs an open transaction to read the boundary, for example by making a temporary change and rolling it back. If so, calling it bare does not show how callers actually use it. It also gives no assurance that the floor is left untouched. I need to check how the helper gets the curves. Whatever it does internally, the test should exercise it the way production code would and then check the document state.

I will wrap the call in the existing InTransaction(doc, ...) helper, which presumably opens a transaction, runs the lambda and returns its result, and keep the count check at 4. Then I will assert with Assert.Same that doc.GetElement(floor.Id) still returns the same floor instance. That pins down that the lookup neither deletes nor replaces the element. The other assertions, on origin, directions and the single floor type, stay as they are.